GEDCOM import fails on adoption events whose adoption family reference comes with its XRef tags intact. The adoption family's key doesn't match the stored couple key, so the lookup throws. Adopted individuals should link to their adoptive family just as birth and child-to-family links do.

Right now the adoption branch indexes xRefToCouple with IEvent.AdoptionFamily.FamilyXRef exactly as it comes from the parsed record. The existing comment admits this differs from the birth and child-to-family lookups, which pass through removeXRefTags first. The comment claims the key must match the first-pass form exactly. But those other lookups suggest the first pass probably stores keys in stripped form, so a raw reference that still carries its tag delimiters won't be found. The lookup then probably throws a missing-key error.

The fix is to wrap the key in removeXRefTags, matching the other lookups, and to update the comment. I'd rather do that than change how keys are stored, since the other lookups depend on the stored form. If a reference arrives already stripped, removeXRefTags probably leaves it unchanged, but I still need to check that. A test should import a file where an individual's ADOP event points to a FAM by tagged XRef. It should confirm the husband and wife loaded from couple[0] and couple[1] are the right people.